In the checked list box control, removing one item or clearing all items can leave the control still holding references to items that are gone. The remembered selection and last item should always reflect only the items actually present, so later selection, appending and ordering behave correctly.

The control tracks two fields besides its panel children: selectedItem and lastItem. The clear routine removes every item from backPanel and resets lastItem, but it leaves selectedItem alone. So after a clear, the control still thinks an item that no longer exists is selected. RemoveItem is worse. It unhooks the ItemSelected and ItemCheckChanged handlers and takes the item off the panel, but it touches neither field. Removing the selected item leaves a dangling selection. Removing the trailing item leaves lastItem pointing at a detached control, and whatever probably uses lastItem for positioning new items would then work from stale state.

My fix in the clear routine is to also null selectedItem. In RemoveItem, I clear selectedItem only if it is the item being removed. Rather than guess at the new tail, I recompute lastItem from the Items list after removal, which gives null once the list is empty. I still need to check that Items reads backPanel in display order.

Tests should cover three cases: removing the selected item, removing the last item (lastItem moves to the previous one), and removing the only item. Each should leave both fields correct.